The helper that joins three or more path parts into an absolute path has a misleading name that does not match its documentation. Callers expect it to be named like the two-part path combine. While here, the hidden-files setting lookup in the listing code should be tidied.

Right now the static method documented as "Absolute path concatenation of several path parts" is called PathAfterFollowingSpecialReferences. Its body only calls the two-argument CombinePaths on the first two parts and then folds the remaining params parts in. It does nothing with special references, so the name is confusing. Renaming it to CombinePaths makes it a params overload next to the two-part version. That is better than adding a wrapper and keeping both names. The main risk is the inner CombinePaths(pathLeft, pathRight) call binding to itself and recursing forever. C# prefers the non-expanded two-parameter candidate over the params form, so it still reaches the two-part method. Every call site of the old name has to move to the new one, and I still need to search the project for those.

Separately, in the file listing code, showHiddenFiles is set to false and then overwritten straight away from the session's site configuration. I'll merge that into a single initialised declaration. Behaviour does not change.

A test should check that combining three or more parts gives the same result as chaining the two-part CombinePaths. It should also check that the two-argument call does not recurse.